When this chart screen is left but its fragment stays alive, for example when it is replaced and kept on the back stack, the action bar stays hidden and the navigation drawer stays locked. Leaving the chart's view should always bring both back.

When the view is built, the fragment hides ParentActivity.SupportActionBar and calls SetDrawerLockMode(1), which probably means locked. The comment there says this is undone in OnDestroy. But OnDestroy only runs when the fragment instance itself is destroyed. If the fragment is replaced with a back-stack entry, only its view is torn down. The next screen then inherits a hidden action bar and a locked drawer. Restoring state in OnDestroyView pairs it with view creation, which is where the hide happens. When the user navigates back and the view is recreated, the hide runs again, so the pairing holds in both directions.

I am adding an OnDestroyView override that calls base, shows the action bar and unlocks the drawer with DrawerLayout.LockModeUnlocked rather than a bare number. I am also updating the comment to name OnDestroyView. OnDestroy stays in place, but I still need to check whether it also restores the bar and drawer, which would be redundant. Calling Show and unlock twice should be harmless. A test should open the chart, replace it with another fragment on the back stack, and check that the action bar is visible and the drawer is unlocked. It should then pop back and check that both are hidden and locked again.